The task-matching routine in the Find Tasks screen holds the task's field text in a local named `t2`, which says nothing about what it holds. Anyone reading or changing the search logic has to trace the assignment to know what is being compared. The variable should carry a descriptive name. Matching behaviour for Contains, Contains_Not, Equals and Equals_Not must stay exactly as it is.

The method gets the task's field as display text through GetTaskFieldText, using FindTasks_status.FieldType, the default date option and Global.lang. It copies the static FindWhat into pFindWhat and lowercases both strings when MatchCase is off. It then switches on TestToPerform and uses IndexOf or Equals. The only problem is the name `t2`: next to `t`, the task, it reads like a second task rather than the formatted text of the field. I'm renaming it to `fieldText` and changing nothing else, so the lowercasing, the four cases and the fallback `return false` keep their current behaviour. This is a rename, not a rework of the comparison, such as switching to culture-aware or ordinal string comparison. A rework would change matching results, and I don't want that mixed into a naming cleanup.

The same kind of cleanup probably goes into other places with unclear locals in the same pass, such as `coon`, `RemoveStr` and `iTemp1`. In this method every use of the old name has to be updated, or it won't compile. A test only needs to confirm that each TestToPerform value, with MatchCase both on and off, gives the same result as before.